When document analysis in the background task fails with an unexpected exception, the caller gets null, the same result as a bad-parameter case, and the failure is silently swallowed. The caller should get an error result that marks an internal error and carries the exception message.

GenerateMessageStamps runs as the body of the task that LoadDocuments starts. It returns an AnalysisStateWraper, and its doc comment says it returns null for wrong parameter types and also when any non-cancellation exception is thrown. The general catch (Exception ex) block is empty, so result keeps whatever value it had, and the message in ex is thrown away. The caller can't tell a crash from a misuse and can't show why the analysis failed.

The smallest fix is to build a result inside that catch. I'll give it no analysis (null), the EChduAsyncStateError.InternalError state, code -1 and ex.Message. Cancellation is still handled separately and stays as it is. I'll reword the doc comment so null only means bad Params or the wrong invoker type. Whoever consumes the result probably needs a look to confirm it handles a null analysis alongside an error state. A test should throw from inside the analysis and check that the state is InternalError, the code is -1 and the message matches.